The inventory code has three slot-search methods: AddItem, RemoveItem and Reitem. Each tracks whether it has already found its slot with a local flag called `seven`. That name says nothing about what the flag means, so anyone reading or reviewing these methods has to puzzle it out. The flag should get a name that plainly says "a slot was found." The inventory should behave exactly as it does today.

In AddItem, RemoveItem and Reitem, a boolean named `seven` starts false. It flips to true the first time the loop over InventoryItems hits a matching slot. For AddItem the match is an empty slot. For RemoveItem it is the given resource item, and for Reitem it is itemBefore. After that, the `!seven` guard stops any later slot from matching. So the flag means "the first match is handled." Reitem also reads it after the loop and calls AddItem(itemAfter) only if something was actually removed. The name `seven` says none of this, and its origin is unclear.

I'm renaming it to `found` in all three methods, including the check after the loop in Reitem. I'm keeping this to a pure rename. The loops could use `break` or return early, and the flag could be dropped entirely. But that would change how the code is structured, and Reitem still needs the flag's value after the loop. A rename carries no behavioural risk.

The Dialogue script has the same first-empty-slot pattern with a flag called `nulln`, and it gets the same `found` name so both read alike. The logic is untouched, so edge cases stay as they are. A full inventory still makes AddItem do nothing. A missing item still makes Reitem skip the add. Duplicate references are still only handled at the first match. A quick check that add, remove and replace give the same slot contents and XCases values as before is enough.